Other code in the API expects three helpers on the shared Utility class, and none of them exist: one that reads this server's GUID from the control-panel database, one that turns a Unix timestamp in seconds back into a DateTime, and one that flattens an exception and its inner exceptions into a single response message. The metric-definition seeding job, which tags rows with the server GUID, and various error responses depend on them, so they need to be available there.

Utility already holds small static helpers such as file writing and ConvertModelToString, so these belong beside them. For the server GUID I open a fresh RetailCamControlPanelContext and dispose it. The new QueryDataService works the same way, opening a context per call. I take the first ServerIdentifications row's Guid with FirstOrDefault, so an empty table yields null rather than throwing. Callers such as the seeding job have to cope with that null. The test that is going in adds a ServerIdentifications row only when the table has none, so the seeding path always finds one. For the timestamp conversion I add whole seconds to 1970-01-01, the inverse of the ConvertToTimestamp used by the logging managers. The DateTime has an unspecified kind, which matches how a naive timestamp round-trips.

The exception helper walks InnerException until it is null, collecting each Message outermost first and joining them with " --> ". Callers use it both as Utility.ProcessExceptionDetails(ex) and as ex.ProcessExceptionDetails(), so it is an extension method. That only compiles if the enclosing class is static and non-nested, which I still need to confirm for Utility. I also need System.Linq and the database namespace imported. Tests should cover the null GUID case, timestamp zero giving the epoch, and the message chain order for a nested exception.